Images drawn inside this control come out at their native size instead of being fitted to the computed area. The image should appear resized to the target height with its aspect ratio kept, and centered in the rectangle. Without that, icons look wrong on high-DPI displays and with differently sized source images.

The drawing code computes a size with height h and width h * image.Width / image.Height, so a 10x5 image at h 6 becomes 12x6. It centers that size in rect1 and builds a rounded Rectangle. Then it passes the rectangle to Graphics.DrawImageUnscaled. That method only uses the rectangle's location and draws the image at its physical size, so the computed size has no effect. The offset is also wrong whenever the image is not exactly that size. Switching to Graphics.DrawImage with the same rectangle scales the image into the intended bounds. I prefer this to pre-resizing the bitmap, which would mean extra allocation and caching.

Images whose DPI differs from the screen's will also get consistent output, because DrawImage uses the destination rectangle rather than the DPI-derived size. Nothing else needs to change. A test should draw an image whose size differs from the target and check that the painted area matches the centered, aspect-correct rectangle.